Two store bugs need fixing. First, when a new character opens the store from the HUD, the first purchase often gets no response. If it fails, for example for lack of gold, no "Not enough Gold." toast appears, because the store's goods list arrives twice and the open detail no longer matches what the reply updates. Second, after a paid General Store refresh, logging back to the barrack and playing another character on the same account carries over the first character's refresh count. Each character should see its own count, and the first buy should always be answered.

Today `Shop.ResRefresh` clears `mGoods` and builds a fresh goods object for every id in the reply through `AddGoods`. The HUD's Shop button opens the store, and the tab's toggle asks for the goods again, so two `PKS_ZC_OPEN_SHOP` replies arrive. The list items, and the `Panel_ShopDetail` opened from them, probably hold on to goods objects built by the first reply. The second reply replaces those objects in `mGoods`. When the buy's reply comes back and is matched against the shop's current goods, it lands on an object the open detail is not watching, so the refusal never reaches it and no toast shows.

I could suppress the duplicate request, but that depends on UI ordering I don't control well. Making `ResRefresh` idempotent per id is sturdier. Before clearing, I copy the current list. For each incoming goods id, I reuse the existing object with that `TypeId` if one is there, and only build new ones for ids that weren't listed. That creates one edge case: a paid `Refresh` is a new draw, and an old object must not survive with its bought state. So the refresh ask clears `mGoods` itself before sending `RefreshShop`, and the reuse in `ResRefresh` only applies to re-opens. Duplicate ids within one reply that were already listed would all map to the same object; I think that is acceptable, but it is worth a look.

For the refresh count, `PLAYER.Shoplist` is built once and kept. The shops inside it probably read their refresh count when they are built, so the next character inherits the previous one's `Shop` instances and counts. I'll add `PLAYER.ClearShoplist`, which nulls `mShoplist`, and call it from `GameManager.ClearSaveInfo` next to `Shop.timeLimitGoods.Clear()`. The lazy getter then rebuilds the shops for the next character with its own count. Whether the `PlayerPrefs` key is per character needs checking, but dropping the cached shops is required either way.

I'll write two tests. The first enters a character, opens the store via the HUD's "Shop" sprite, and answers the open twice. It then clicks the listed item's "Bg" and the detail's "Buy", replies `FAILED_NOTENOUGH_GOLD`, and asserts that a `Panel_DungeonToast` reads "Not enough Gold.". The second confirms a paid refresh on shop 1, goes back to the barrack, enters a new character, and asserts that the refresh ask's count argument is 0. Both tests end with `ClearSaveInfo` so no state leaks into later tests.